Two calculations in the MM head business logic give wrong results. First, the sales order advance check takes 40% of the lens lines' net value, but with lens lines of different net values it uses only one group's total instead of the whole order's. Second, the replenishment query that rounds the required quantity up to the lot size fails with divide-by-zero when an item's lot size is zero. I want the advance base to be the total net value of all lens lines on the order. I also want items with a zero lot size to get a sensible final required quantity, capped at the max level, instead of breaking the query.

The advance check builds a query that sums ITEMNETVALUEFC over the lens lines of the document (CATEGORYID -1499999987) but ends with "group by mmd.ITEMNETVALUEFC". That produces one row per distinct value. The existing comment says only the first row is used later, so the 40% base is one group's subtotal. It is only right when every lens line has the same value. Dropping the grouping turns it into a plain aggregate over the whole order. A bare aggregate with no GROUP BY still returns one row with NULL when there are no lens lines, though. The earlier query returned no rows in that case, and the consuming code probably relies on "no row means no lens lines". Adding "having count(*)>0" keeps that behaviour: one row with the full sum, or no row at all. I still need to check how the result is read further down, to confirm that an empty result and the first-row access are handled as I assume.

In the replenishment CTE, FinalRequiredQuantity is CEILING(ACTUALREQUIREDQUANTITY / LOTSIZE) * LOTSIZE, capped at MAXLEVEL. A zero LOTSIZE makes the whole statement fail. A zero lot size should mean no rounding, so I add a first CASE branch: when LOTSIZE is 0, use the smaller of ACTUALREQUIREDQUANTITY and MAXLEVEL. SQL Server does not promise that CASE branches are evaluated lazily in every situation, so I also wrap the divisors in NULLIF(LOTSIZE, 0) as a guard. A NULL LOTSIZE already gives NULL through the division. That is the existing behaviour and I leave it alone.

Tests should cover four cases. An order with lens lines of distinct values must produce one row equal to the full sum. An order without lens lines must produce no row. An item with LOTSIZE 0 must get min(required, max level) without an error. A normal lot size must keep rounding up and capping exactly as before.